When the uploader is set up in code, the handler address it ends up using is overwritten by a value pulled from the hosting page. That can send uploads to the wrong endpoint. The uploader should keep its own configured or default UploadServiceUrl and not be overridden here.

In the setup block for ruAttachments, the code turns on automatic upload and overwrite, disables pause, and then assigns ruAttachments.UploadServiceUrl from this.UploadServiceUrl before wiring up FileUploadStarting, UploadStarted and UploadFinished. The comment there says the uploader ends up with UploadServiceUrl, by default "../RadSilverlightUploadHandler.ashx". So the explicit copy is redundant at best. If this.UploadServiceUrl is empty or differs from what the control was given in markup, the copy replaces a working address with a wrong one. I'm dropping the assignment and its comment, not trying to validate the page's value first. That leaves one place deciding the URL: the control's own setting or its default.

The other settings and event hookups stay as they are. I still need to check whether this.UploadServiceUrl is used anywhere else, since it may become dead. A test should confirm that uploads reach the handler the control is configured with. It should also confirm that FileUploadStarting still fires with that URL in effect.